Adding a range of triangles to a unique collection checks every element of the source array, not just the first count that are actually added. It also misses duplicates within the incoming batch itself. Only the added elements should be checked, and duplicates among them should be rejected.

Right now, when _data.IsUnique is set, the method runs a foreach over the whole source array and calls CheckAddUnique on each Geo2D.Triangle2. That has two faults. Elements past count are checked even though they are never inserted, so an unrelated trailing element can make the call throw. And CheckAddUnique only compares against items already in the list. Two equal triangles inside the batch therefore both get in, and the collection stops being unique. The existing comment even admits both points.

I'm replacing the foreach with an indexed loop bounded by count. For each element it calls CheckAddUnique and then compares the element with the earlier elements of the source. On a match it throws BaseNotSupportedException with a duplicate-elements message. This is quadratic in count, but it only uses equality, as CheckAddUnique probably does. Hashing would assume Triangle2 has a suitable hash code. Checks still run before capacity changes, so a throw leaves the list untouched. Tests should cover a duplicate past count being ignored, an in-batch duplicate throwing, and count of zero returning early.